The UI test helper cannot drive much of the sale screen yet. Tests only pass when they happen to run on the thread that created the forms, because Mono's Windows Forms serves modal loops and timers on one thread only. There is also no way to answer a Visual Basic InputBox (such as the "Enter item no." prompt), type into or click a grid cell, double-click a grid row, or let timers run for a while. A dialog handler that raises its own message box can also stall. The helper should cover all of this so sale-screen behaviour can be tested reliably.

Today the Ui helper keeps a 30 ms timer. On each tick it looks at the open forms. A message box has its text added to Messages and gets its DialogResult set from Answer, or OK when it has no Yes/No buttons. A form whose type has a registered handler is marked as seen and passed to that handler straight away, inside the tick. Input is sent by Enter, Press and Key, which use a private Raise that calls Control's protected On* methods through reflection. Nothing runs a test on any particular thread. Each test creates its forms on whatever thread xUnit gives it, and Mono serves modal loops and timers only on the one thread that holds the forms.

The program has a single UI thread, so the tests should have one as well. I will start a shared background STA thread once, on first use, that takes actions from a blocking queue and runs them. A test hands its body to that thread and blocks on a reset event until the body finishes. I catch any exception there and rethrow it on the caller's thread with ExceptionDispatchInfo, so xUnit still reports the real assertion and its stack. Starting a new thread for each test is the obvious alternative, but forms and timers from earlier tests would then sit on threads that no longer pump messages. That is why I want the one shared thread. Marking it as a background thread keeps it from holding the test process open.

Calling a handler inside the tick is a problem when the handler itself opens a message box. The modal loop would then run from inside the timer callback, and that box would probably never be picked up and closed. So the handler will be queued with BeginInvoke on the form and run after the tick returns.

For InputBox, I recognise the form as a plain Form (its type is exactly Form) that has exactly one TextBox. This check goes after the message-box check and before the handler lookup. I record the label's prompt in Messages, type a settable InputText into the box, and click the button whose text is "OK". The risk is that some other plain form in the program also has one text box and would be answered this way. I think that is unlikely, but it is worth keeping in mind.

The grid needs a few helpers. EditCell selects the row and the named column, presses the first character to open the editor, takes the last TextBox among the grid's controls, sets the full text and presses Enter. ClickCell sends a mouse-down just inside the right top corner of the cell, where the "..." button or the check box sits. If the cell reaches past the client width less 20, it first moves the horizontal scroll bar, capped at its Maximum, and measures the cell again. DoubleClick optionally selects a row and then raises OnDoubleClick. Wait pumps DoEvents in 10 ms steps until the time is up. Raise becomes public so tests can raise other events. The second of these helpers needs System.Drawing.

Every existing test then has to wrap its body in the shared-thread runner, MainTests included. The tests should show that a failure inside the body still fails the test. They should show that double-clicking news row 1 opens FrmNewsDetail with NewsID 7. They should show that an InputBox answer drives the delete-item path, including an out-of-range number that gives "No item to delete". Finally, a handler that raises a message box should finish and not hang.